When a client project lapses, an event-group tender that is already offered on the board stays in the database, as it should. The agenda date tied to it, though, gets treated as if its trip had been withdrawn: it stops being Planned, even though the tender it points to is still open. A lapsed project should leave an offered event group and its date as they stand. Otherwise the date and the board disagree, and a client's event quietly drops off their agenda.

In CharterBoardService's withdrawal step, after the early return for an empty id set, I walk a copy of save.Trips.Local. Every open trip with no CompanyId whose id is in the set gets detached and added to withdrawn. Detaching keeps the trip from being inserted or updated by the later save. The filter ignores TenderKind, so a stored event-group tender that happens to be tracked is detached and reported as withdrawn, while the database side keeps it. The date linked to that trip id then probably gets dropped because it appears in withdrawn. That mismatch is the bug.

I don't want to exempt every event-group trip, because one that is still in the Added state was never saved. Detaching it is the only thing that stops the save from inserting it, so it really is withdrawn. The narrow rule is to detach a trip when it is a plain tender (TenderKind.None) or when its entry state is Added. A stored trip of another tender kind stays tracked and out of withdrawn. I'll also extend the loop's comment so the reason is recorded. I still need to check that the database-side withdrawal treats tender kinds the same way, so the two halves agree.

The test should store an open EventGroup trip, a Running project and a Planned agenda entry linked to both, and keep the trip tracked. It then calls EndLapsedProjectAsync and saves. Finally it reads the entry back with AsNoTracking, so it checks the stored status, and asserts it is still Planned. I'll also update the file's summary comment to mention this case.